The battlefield scene (ChienTruongScene) reopens on the tab it remembers, even when the server has locked that tab (push 27). With the arena tab locked, players should land on the first open tab instead of a locked panel.

The battlefield remembers the last tab used, and in the existing test flow that tab ends up being the arena (LoiDaiPanel). Tab locks reach the client as push 27 and are kept in UserModel.listTabLock. The problem is that the remembered tab is probably restored without checking that list, so a locked arena tab would still open. The fix belongs where the scene picks its starting tab: skip the remembered tab when it is locked and fall back to the first tab that is not. That is better than clearing the remembered tab whenever a lock arrives, because the lock may lift later.

Other files change alongside this, so the scene code probably needs a look too. The test extends the existing battlefield scenario rather than building a new one. After the arena checks, it adds 2 to listTabLock, loads HomeScene, and enters again through MiddleSceneItem.onChienTruong. It waits until the scene is idle and asserts that HuyetTePanel(Clone) is showing, which pins the fallback to the first open tab.